When a zip archive has no password, ZipUtil.Decompress ignores the destination folder it is given and extracts everything beside the archive. With a password, the same call extracts into the requested folder. Callers that pass a destination therefore get files in the wrong place, and the path returned points there too. Plain archives should extract into the folder asked for, just as password-protected ones do.

At present XFile.DecompressFiles always works out its target folder from the archive itself, using the DirectoryName of a FileInfo built from fileName. XFile.Decompress just forwards to it, so there is no way to pick another folder. ZipUtil.Decompress handles the no-password case by calling XFile.Decompress(fileName), and that is where destinationPath gets dropped. The password path does its own extraction and respects destinationPath. I'll give DecompressFiles and Decompress an optional directory parameter that defaults to null and falls back to the archive's folder. Existing callers then keep their behaviour, and I avoid writing a second extraction loop inside ZipUtil. The check that refuses entries landing outside the folder now runs against the chosen directory. I need to look at whether a nonexistent destination folder gets created, because the new test uses a fresh "plain" folder.

ZipUtil.Decompress then passes destinationPath through. The existing single-entry versus multi-entry rules stay as they are: an empty archive throws InvalidDataException, and an archive with several entries is extracted whole and returns null. The test should compress a file without a password, decompress it into a separate folder, and assert that the returned path is that folder plus "sub/a.txt". That pins down both where the file ends up and that nested entry paths are kept.